When the program is started from another working directory, such as a shortcut, a script or a scheduler, the isolated domain that hosts WebUtils cannot find the application's assemblies, so WebUtils fails to load. WebUtils should load from the application's own folder no matter where the process starts.

InitializeWebUtils copies the current domain's setup information, turns on MultiDomain loader optimization, and sets ApplicationBase to Environment.CurrentDirectory before creating the "com.jalsarix.akc" domain. The working directory is whatever the launcher chose, and it can change while the program runs. When it differs from the install folder, the new domain probes for assemblies in the wrong place, and creating the WebUtils proxy through remoting probably fails because the assembly cannot be found.

The fix is to point ApplicationBase at AppDomain.CurrentDomain.BaseDirectory, which is where the running domain itself resolves assemblies. I prefer this to Assembly.GetExecutingAssembly().Location, because the base directory is exactly what the new domain's assembly resolution should mirror. The rest of the copied setup stays as it is. I also need to reword the doc comment so it says application directory instead of current directory. A test should start the process with a different working directory and check that WebUtils is still created.